On a day when the crop loses biomass overall, TotalBiomassRate can go negative, down to -1 t ha-1 day-1, and that is accepted as in range. The rates split off from it are different. AerialDryMassIncrement, RootBiomassRate and NonStalkBiomassRate still have a lower bound of 0, so the same net-loss day makes them fail their range checks, even though they only carry a share of a value that was legitimately negative. These partitioned rates should accept the same daily losses as the total they come from. Otherwise valid simulations report spurious violations.

Today the rates declarations give TotalBiomassRate a MinValue of -1. The comment beside it says only TotalBiomassRate and StalkBiomassRate have a negative lower bound and that every other rate starts at 0. AerialDryMassIncrement, RootBiomassRate and NonStalkBiomassRate are declared with MinValue 0. The partitioning strategy splits the total into these parts, so a negative total probably produces negative parts. Those parts then fall below their declared minimum. The fault is in the declared bounds, not in the arithmetic.

I will lower the minimum of those three rates to -1 to match TotalBiomassRate and StalkBiomassRate, and rewrite the comment to name the whole family. Clamping the partitioned values at zero inside the strategy would also remove the violations. It would hide a real loss and stop the parts from adding up to the total, so I prefer widening the bounds.

I will leave the maximum values alone. NonStalkBiomassRate keeps its MaxValue of 1, while the nearby comment notes that AerialDryMassIncrement's maximum is 1000. That mismatch needs a separate look. All three keep their DefaultValue of 0.

Related work is happening elsewhere. The partitioning strategy's TestPreConditions is being changed to copy AerialDryMassMaintenanceRespirationRate and RootBiomassMaintenanceRespirationRate into their VarInfo objects before checking them. The tiller strategy's BaseTemperatureForTillerDevelopment minimum is also being relaxed. Any generated model descriptions or documentation that repeat these bounds probably need the same edit.

A test should run partitioning with a TotalBiomassRate of around -0.5. It should check that the aerial, root, stalk and non-stalk rates all come out non-positive and raise no range violation. It should also check that values below -1 are still flagged, for example by putting -1.5 into RootBiomassRate directly, since partitioning a total within -1 should not produce a part below -1.